The installer writes its bookkeeping under HKLM SOFTWARE\IXVEVO\IXVEVO Large Format Installer. That tree holds the per-product key, its installer entries, and the Queues Installed and Apps Installed subkeys. The rest of the product expects SOFTWARE\HP\HP Large Format Installer. So installed queues, installed apps and the installed product are recorded in one place and looked for in another. Maintenance, upgrade and cleanup then act as if nothing was installed, or they leave keys behind.

All registry reads, writes and deletions for installer state should use the HP tree. The log messages and comments that name the path should match it.

Right now this class hard-codes "SOFTWARE\\IXVEVO\\IXVEVO Large Format Installer" in several places:
- GetPrintersDriversInstalled enumerates Queues Installed under it.
- RegisterDriversInstalled creates one subkey per queue there.
- RegisterAppInstalled and RegisterAppVersionUpgrade write under Apps Installed.
- RegisterInstaller creates the product key under Products and writes entries such as "Installer Name" into it.
- DeleteInstallerRegisterkeys prunes the product key, then the installer key.

The companion code uses SOFTWARE\HP\HP Large Format Installer. That includes the view model's ProductKeyPath and probably the AppConstants.RegistryKeyPath that App.OnStartup reads the installed version from. Because the two trees differ, the installed state is written to one and read from another.

The fix is to move every literal in this class to the HP tree, so writer and reader agree. I could pull the base path into a shared constant. The startup code already goes through AppConstants.RegistryKeyPath, and that would remove the duplication. I'm keeping it to a literal replacement here for two reasons. It matches how the view model handles its ProductKeyPath in this same change. It also keeps the edit mechanical and easy to check: every occurrence becomes the same HP string.

The cleanup logic needs the most care, because it builds paths from pieces. DeleteInstallerRegisterkeys deletes the product key only when both Apps Installed and Queues Installed have zero subkeys. That delete passes the Products path as the parent. It then deletes the installer key only when Products has zero subkeys and the installer key has exactly one subkey, meaning Products itself. That second delete passes the key name "HP Large Format Installer" and the parent "SOFTWARE\\HP" separately. Both pieces have to change together. If only one changes, the delete targets a key that does not exist and fails, which the Error log would at least reveal. The parent SOFTWARE\HP is never deleted, and that is correct, since other HP software probably lives under it.

Edge cases are unchanged in kind. A missing Queues Installed key still yields an empty collection. Non-driver components are still ignored by RegisterDriversInstalled. Only apps flagged Uninstall are still recorded. Machines that already have state under the IXVEVO tree will not be found, and nothing migrates or cleans up that old tree. Whether that matters depends on whether any build ever shipped with it, which I still need to check.

Beyond this class, I need a project-wide search for any remaining "IXVEVO" string. That covers the view models, the registry helper, AppConstants, and possibly installer-side scripts that create these keys. I also need to confirm that every read and write of this tree uses the same registry view. The startup read passes RegistryView.Registry32, while calls here go through HPDesignjetTypeOfRegistryBase.Machine, so those should be verified to hit the same hive view. The log messages and comments get the same rename, so a support engineer reading the log is pointed at the key that actually exists.

A test should do the following:
- Run RegisterInstaller, RegisterDriversInstalled and RegisterAppInstalled.
- Assert the keys appear under SOFTWARE\HP\HP Large Format Installer\Products\<product>.
- Check that GetPrintersDriversInstalled returns the registered queue names.
- Check that DeleteInstallerRegisterkeys leaves the product key while any queue or app subkey remains.
- Check that it removes both the product key and the installer key once both lists are empty.
- Assert that nothing is created under SOFTWARE\IXVEVO.